Access reads report their outcome through two separate status types, so the phone store and the server-side callers disagree on what a not-fully-read result is called. Everything should report and check one shared access status, so "complete" and "partial" mean the same everywhere.

PhoneAccessStore builds an AccessRead whose status is AccessStatus.Ok only when the phone read succeeded and read.Access.CanAdd is true. Otherwise it is AccessStatus.Incomplete. Elsewhere, the cloud list mirror and AccessApply compare read statuses against AccessReadStatus.Ok. The same idea is spread across two types, and the "not complete" value has a different name in each. I am merging onto AccessStatus and switching those checks to AccessStatus.Ok. The phone store's fallback then becomes AccessStatus.Partial, and the comment about what the page probably uses to limit saving needs the same rename.

I keep the condition exactly as it is; only the name of the non-Ok value changes. Callers that only test for Ok behave the same. Any code that switches on the old Incomplete or AccessReadStatus values still needs a look before those go away. A test should pin down that a failed read, or one without add rights, yields Partial, and that the mirror still skips copying lists whenever the status is not Ok.